The `LoadDirectory` hook, which tells each tool whether to claim a mouse press, takes parameters named `activeUri` and `firstNames`. They are really a point and a mouse button, so the signature misleads readers. Rename them to say what they hold, in the base class and every override, with no change in behavior.

In this file, the base `LoadDirectory` takes a `System.Drawing.Point` and a `MouseButtons` and returns false. The override further down claims every press by returning true. Both use the names `activeUri` and `firstNames`, which suggest a URI and a list of names. The sibling hook `RebuildCondition` already calls the same kind of arguments `location` and `buttons`. I'll use those names for `LoadDirectory` so the two hooks read the same way. Neither method body here reads its parameters, so this file only needs the signatures changed.

The overrides in other files do read the parameters, and they must be renamed in the same pass. Two overrides also have a field called `firstNames` next to the parameter. After the rename, `this.firstNames` refers to that field only, and that is fine. XML `param` docs that name the old identifiers also need updating. Named-argument call sites would break, so those still need a check. Tests should show that the result is the same for each button and point as before.